In the order enum (probably TimeInForce), WEEK, GTM, GFS, IOS and UNKNOW have underlying values that run into the values of the standard conditions instead of following after TFXQ. Each trading-core condition should have its own distinct value, and the order service's spellings should stay exact synonyms.

Right now the alias block (Default, Day, GFD, FAK, FILLORKILL) sits between TFXQ and WEEK. In C#, a member with no explicit value takes the previous member's value plus one. Because FILLORKILL is set to FOK, WEEK gets FOK + 1 rather than TFXQ + 1, and GTM, GFS, IOS and UNKNOW count on from there. Those members probably overlap the conditions that follow FOK. When they do, ToString returns an arbitrary name, equality checks confuse two conditions, and a switch over both cases does not compile.

The fix that keeps every name is to move all the aliases, including Unknow, to the end of the enum, after UNKNOW. The auto-numbered members then continue straight from TFXQ. Giving WEEK an explicit value would also work, but it leaves a trap for the next member someone adds. The aliases still point at their targets, so TimeInForce.Default in IOrderService.CloseAllPosition still means None.

The integer values of WEEK and the members after it change with this. Anything that stores or sends those numbers still needs a look. A test should check that the canonical members have distinct values, that WEEK equals TFXQ + 1, and that each alias equals its target.